The code has names that mislead or are opaque. There are constructor parameters called mnFile, a property called MainFile, labels called label1, label2 and label3 in the About window, and font members called "Police". These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the About window, the constructor takes a MainWindow named mnFile and stores it in the MainWindow property. LoadLanguage fills label1, label2 and label3 from CurrentLanguage entries 135, 0 (with "." appended) and 136. Those generic names say nothing about the content. The entries appear to be a copyright line, the developer name and the current-version text, so I'll call the labels lbl_copyright, lbl_developer and lbl_currentversion. That matches the lbl_ prefix already used by lbl_website. I'll rename the parameter to main, which is what SplashActivation already uses.

Label names come from the XAML, so the x:Name values there have to change as well. Otherwise the code-behind won't compile. The same sweep covers the other windows that still take mnFile. It also covers SplashActivation's MainFile property, cb_enablegradient (which is really the radial checkbox) together with its Click handler wiring, and the font members LoadPolices and Police. Any XAML or other file that still uses the old names needs a search. The check is a clean build plus opening About and seeing the same three strings appear.